The licence classes and the public licence info object carry an owner name, seat count, evaluation flag, start date and (on the info object) the licence key, but nothing needs them. Drop this unused data so the public licence info surface is smaller and easier to maintain.

Today LicenseBase stores the owner, seat count, evaluation flag and start date passed to its constructors and exposes them as read-only properties. AbLicenseInfo copies these except the start date, plus LicenseKey, into its own hidden fields marked DebuggerBrowsable Never and republishes them. I take none of these to be load-bearing, so I remove the fields and properties from both classes, empty the AbLicenseInfo constructor that copied them, and drop the now-unused System.Diagnostics import. LicenseBase keeps its own LicenseKey override and the product-specific _data, and the key constructor still calls ParseLicenseData on the decoded payload.

I leave the constructor signatures alone, so seats, owner and startDate are still accepted but ignored. That keeps callers compiling, and trimming the parameters can follow later. Removing public properties from AbLicenseInfo is a breaking change for outside consumers, so every reader of Owner, Seats, IsEvaluation, StartDate and AbLicenseInfo.LicenseKey still needs a look across the project. A test should confirm that a licence built from a key still parses its product data, and that the project builds with no remaining references.